The coordinate-system classes in MiscMath, the 3D one holding an orientation and the 2D counterpart, are cluttered with needless locals. Values are declared, assigned on a later line and then returned or used once, and one variable is just called `tmp`. This makes short transformation methods look more involved than they are and hides what each one computes. I'd like these methods tidied so each reads as the single expression it really is, with clearer names where a temporary stays. Behaviour must not change at all: the same results, headings and offsets, in both the 3D and 2D classes.

The 3D coordinate system class keeps three basis vectors, `m_base_x`, `m_base_y`, `m_base_z`, and an origin `m_offset`. Its helpers map points, vectors and whole frames between local and global space. Many of them compute one value into a local, then return it or add it on the next line. `SetHeading` even declares `old_heading`, assigns it from `GetHeading()` separately, and uses it once as an argument. `MoveLocal` and `TranslateLocal` each build a `shift_transformed` only to add it to `m_offset`. `VectorFromLocalToGlobal`, `VectorFromGlobalToLocal`, `PointFromGlobalToLocal`, `CSFromLocalToGlobal` and `CSFromGlobalToLocal` all name a result and then return it. The 2D class repeats the pattern in its own `VectorFromLocalToGlobal`, `PointFromGlobalToLocal` and `VectorFromGlobalToLocal`.

Nothing here is a bug. It is noise, and it makes it harder to see the bit that matters: which methods add the offset and which project onto the axes. I plan to return the expressions directly and inline the single-use values. The one temporary that pays its way is the point minus offset in `PointFromGlobalToLocal`, used in three dot products in the 3D class and two in the 2D one. I'll keep it in both classes and rename it from `tmp` to `relative_point`, which says what it is. The comments about the transpose being exact only for orthonormal axes stay, and so does the note that vector transforms leave out the offset. Those are the facts a reader needs.

I want to be sure no inlining changes evaluation order. In `SetHeading`, `GetHeading()` becomes an argument to `MathFnc.GetDifferenceOfTwoValues`, which is itself an argument to `RotateMatrixDeg`. C# evaluates arguments before the call runs, so the heading is still read before the rotation changes the basis, as it was with the separate local. In `MoveLocal` and `TranslateLocal`, the `m_offset += VectorFromLocalToGlobal(shift)` form reads `m_offset` and calls the transform in one statement. That transform uses only the basis vectors and never writes `m_offset`, so the order of the read and the call makes no difference. The frame conversions still build a new `FentatixCS` from the three transformed basis vectors and the transformed position, with the same arguments.

I'm tempted to go further, for example folding `TranslateLocal` into `MoveLocal` since their bodies are now the same. I'm leaving that out. Both are public, callers may use either name, and merging them is an API question rather than cleanup. Likewise the global-to-local mappings could go through a shared transpose helper, but the current dot-product form is clear and keeps the orthonormality assumption in sight. This pass is only about dropping temporaries and fixing the one vague name.

The other edit is in the 2D class, so both classes read the same way. I won't change any signatures, so callers elsewhere should not need to change. I haven't checked whether other files in MiscMath copy the same methods. They probably merit a quick look for consistency, but nothing depends on them.

Since the aim is identical behaviour, tests should pin down the results, not the structure. `SetHeading` from a frame with nonzero pitch and roll should reach the requested heading and leave pitch and roll alone. `MoveLocal` and `TranslateLocal` on a rotated frame should move the origin by the globally mapped shift. For an orthonormal frame, `PointFromGlobalToLocal` should undo `PointFromLocalToGlobal`, and `VectorFromGlobalToLocal` should undo `VectorFromLocalToGlobal`. `CSFromGlobalToLocal` applied to the output of `CSFromLocalToGlobal` should give back the original basis and position, within a tolerance. The same point and vector round trips belong in the 2D tests.